The TableView resource code no longer compiles against the Uno resource resolver we now build with. Every brush in this section passes its parse context to `ResourceResolverSingleton.Instance.ApplyResource` under an argument name the method does not accept, so the build stops on each of those brush definitions. The resource code for these brushes needs to build again, and each brush must keep its current behaviour. The static brushes resolve their color once. The theme-tracking brushes still follow theme switches. Until this is fixed the library cannot be built.

Each brush in this part of the file is a `SolidColorBrush`, and its `ColorProperty` is set through `ApplyResource`. The call passes a resource key ("CardBackgroundFillColorSecondary", "SystemAccentColor", "SystemColorWindowTextColor" or "SystemColorHighlightColor"), a value for `isThemeResourceExtension`, `isHotReloadSupported: false`, and the parse context as the named argument `parseContext: __ParseContext_`. In the TableViewRow resources the same method is already called with the parse context under the named argument `context:`, next to `isThemeResourceExtension`. So the parameter the resolver expects is probably `context`, and every `parseContext:` here fails as a named argument with no matching parameter.

The cause is only the argument name. The value passed, `__ParseContext_`, is still the right object. I don't want to change what gets resolved or when, so I will rename the argument to `context:` in all six calls and touch nothing else in them.

I could drop the names and pass the arguments by position. That would compile whatever the parameter is called, but it ties these calls to the order of the parameters. It also hides the two boolean flags, and their meaning is the whole difference between the brushes here. A shim or overload that accepts `parseContext` is not an option, because the resolver belongs to Uno and not to this project. Matching the name that the other file already uses keeps every call site consistent.

The main risk is the flags. The two "CardBackgroundFillColorSecondary" brushes and the two "SystemAccentColor" brushes pass `isThemeResourceExtension: false`. As the comments say, their color is fixed when the brush is built and does not follow later theme switches. The "SystemColorWindowTextColor" and "SystemColorHighlightColor" brushes pass `true` and do follow theme changes. Each of those values has to stay the same, along with `isHotReloadSupported: false` and the `Opacity = 0.2` on the two accent brushes. The edit must not swap any of them while renaming.

Other generated files are moving at the same time. A resource class name changes its hash suffix, `Build` now takes `Uno.UI.TemplateMaterializationSettings`, and some `using` directives disappear. I still need to search the rest of the project for any remaining `parseContext:` in calls to `ApplyResource` and fix them the same way. I also need to check that `__ParseContext_` itself is still declared and reachable wherever these brushes are built.

The first test is that the project builds with no error about an unknown named argument. Beyond that, I want a check that switches the app theme after these resources have loaded. The brushes for "SystemColorWindowTextColor" and "SystemColorHighlightColor" should pick up the new theme's colors. The brushes for "CardBackgroundFillColorSecondary" and "SystemAccentColor" should keep the colors they had when they were built, and the accent brushes should still have opacity 0.2. That pins down that the rename kept each brush's static or theme-tracking behaviour.